In TreeClumpPanel.Cover, the locals that hold the left and right edges of the needed window are called need0 and need1, while the bottom edge is already called needBottom. A reader has to work out which number is which side, and that makes the grow-only, chunked sizing harder to follow and check. The edges should have names that say what they are, and behavior must stay exactly the same.

Cover takes the snow extent, pads it, and clamps it to Screen. If the current _area already covers that padded extent, it returns early. Otherwise it unions the extent with the old area so the window only grows, then widens each edge by a whole Chunk, clamped to Screen again, and builds the Frame from the left edge, Screen.MinY, the width and the height. The locals need0 and need1 are the left and right edges. The bottom edge already has the descriptive name needBottom, so the numbered pair is the odd one out. That inconsistency is the whole problem here; nothing is computed wrongly. I'm renaming them to needLeft and needRight so all three edges read the same way. This fits the other vague locals being renamed elsewhere in the project, such as shown1, long_ and doubled.

This is a pure rename inside one method. I'm not restructuring it into a helper or a rectangle type, because that would change more than the naming problem needs. The risk is swapping a min and a max while renaming. So I'll check that Math.Max still pairs with the left edge and Screen.MinX, that Math.Min still pairs with the right edge and Screen.MaxX, and that the width is still right minus left. Nothing outside the method should need to change. Any test that checks Cover returns early when the area already covers the extent, grows by whole chunks, and never shrinks should still pass unchanged.